The Uses and Where Used tabs in the file preview only show the selected file's current version. If a file gained a dependency in a later version, there is no way to see from the tab what an earlier version used. I want a version slider on these tabs, labelled the way the vault's version sliders are, so that picking a version refills the tab's list for that version.

Today FilePreviewTabControl works out ActiveFileVersion from the active object. For a FileVersionExplorerObject it takes that object's version, and for a FileExplorerObject it takes the file's FileVersion. Refill then lists dependencies for that one version. I will add a slider in the base class so the Uses and Where Used tabs get it with a single call in their constructors, rather than each building its own. The slider's pick must override ActiveFileVersion, so Refill needs no change. On activation I fetch all versions through RequestWrapper.GetFileVersionsRequestWrapper and sort them by VersionNumber. I label them through the first registered IVersionSliderProvider, or VaultVersionSliderProvider if none is registered. I set the current version with notifications turned off so filling the slider does not trigger a refill. Deactivate, and every new fill, must clear the picked version, or a stale pick would carry over to the next file. A null version or a null list falls back to an empty list.

The test should give parent.txt a dependency on a.txt, check it in again, and then add b.txt on the new version. The Uses list should include b.txt at first. After setting m_comboBoxVersionNum's SelectedIndex to 1, the list should be exactly a.txt, which pins down that the picked version drives the list.